In the importer's destination-folder handling, a local variable called `fileName` never holds a file name. It holds the readable destination label shown on the importing progress screen: the special folder's name plus any subfolder, a raw folder path, or a combo-box entry name. A companion variable called `tempHardWords` is just as unclear. These names make the code easy to misread and easy to misuse. I want the variables to say what they hold, so the code that builds the progress page's label is clear. What users see and how the import behaves must not change.

There are two code paths that build a string for `uiImportingPage.DisplayName`. The first runs when the destination is prepared. If `FetchSpecialFolderInfo` succeeds, it compares `strDestinationFolder` against `PICTUREFOLDERPATH` and `VIDEOFOLDERPATH`. It then uses the matching special-folder name, or the folder path itself, and appends a backslash plus `strValidFolderName` when that name is non-empty. If the lookup fails, it falls back to `strDestPath`. The second path starts from the `Name` of the selected `LoadDestinationFolder`. When a new folder is created, it appends `strNewFolderName`, adding a backslash only if the name does not already end with `FILE_SEPERATOR`. Both results are stored in a local called `fileName`. That name is wrong: the value is a label for the user, not a file.

The misleading names are the whole problem. `fileName` sits right next to `strDestPath`, `strNewCreatedFolderPath` and `strDestinationFolder`, so a reader could think it is another path to use for file operations. In fact it only goes into `DisplayName`. `tempHardWords` is only the optional subfolder suffix. I'll rename the first to `displayName`, which matches the property it feeds, and the second to `folderSuffix`.

I'm only renaming locals. I'm not touching `DisplayName`, `LoadDestinationFolder.Name` or any other member, because the goal is readability with no change in behavior. Changing public members would spread the change into other code for no gain. The variables are method-local, so nothing outside these methods has to change. The compiler will catch any use I miss.

A third place also has a `fileName` local: the block that inserts an unmatched destination into `loadDestinationFolders`. There it is just a copy of `strDestinationFolder`, passed as the first constructor argument. Renaming it would still leave a pointless alias, so I'll pass `strDestinationFolder` directly for both name and path. The entry still gets `strDestinationFolder` as both name and path, and it is still inserted at `totalCount - 1`. The comment about that index and the `PathExists` check that follows it stay as they are.

I need to keep a few small behaviors exactly. The picture-folder branch uses `+=`, while the video and generic branches use `=`. Since the variable starts as `string.Empty`, both produce the same value, and I'll leave the operators alone so this stays a rename. The `EndsWith(FILE_SEPERATOR)` check has to stay so the label never gets a doubled separator. The fallback to `strDestPath` when special-folder lookup fails also has to stay. In the second path, the label is read from the selected item when it is declared, and then read again in the branch where `strNewFolderPath` does not exist. I'll keep both reads.

This is a rename, so tests should confirm that the label is unchanged. For the first path, check five cases: a picture destination with and without a subfolder name, a video destination, a generic folder, and the failed-lookup fallback. Each should give the same `DisplayName` as before. For the second path, creating a new folder under an entry whose name ends with a separator, and under one that does not, should each give one separator before the new folder name. An unmatched destination added to the combo box should show its full path as its name and be inserted at `totalCount - 1`.